Each module reports its state with its own words: Obsidian says Waiting and Active, while others say Connecting, Online, Ready, Working or Faulted. The hub should show the same small set of states for every module (idle, running, error), so that a status looks and reads the same whichever module sends it. Obsidian should report only those states, and its detail text should stay as it is.

Today the Obsidian module sets Waiting with "Waiting for a widget" when it starts. The first Paint comes 1500 ms later, then one every 10 s. Paint sets Waiting when no vaults are found and when none is chosen. It sets Error only when every chosen vault is flagged missing. Otherwise it sets Active if the chosen vaults have notes and Waiting if they have none. The detail text is either the single vault's name or "N vaults", with " · N notes" added when there are notes. The other modules are moving to Idle, Running and Error, so Obsidian should follow. I probably shouldn't keep Waiting and Active as aliases in the state set, because the point is one shared vocabulary that the hub can render the same way everywhere.

The mapping is direct. Every Waiting becomes Idle, Active becomes Running, and Error stays Error. The branch order and the detail strings stay the same. A mix of missing and present vaults still falls through to the counts, and a chosen vault with zero notes becomes Idle rather than Running. I still need to check that nothing elsewhere compares this module's status against the old names. A test should pin each branch: no vaults and no choice give Idle, all chosen missing gives Error, notes greater than zero gives Running with the " · N notes" text, and a chosen vault with no notes gives Idle.